Every bingo game's auto-play test copies the same script: insert five credits, open the auto settings, buy one extra per round, start, wait for a number of rounds, stop it, and check the logs. Any change to that flow has to be repeated in every copy. The script should exist once and be shared, with only the game name, scene class, round count and wait time left per game.

Today the Turbo test presses key P five times, waits, presses V, G, V, and asserts "lblAuto: AUTO" is shown. It then waits up to 80 seconds for four Turbo90 play logs, calls TurboScript.dAuto, and checks that the label is gone. After the last play log arrives it asserts there are at least four Turbo90 logs, that they are all Auto, and that each has at most one extra. HotBingo, Plus3, ShowBall3 and the ninety-ball base class repeat this almost word for word. The only differences are the log name, the scene class, the round count and the timeout.

I'll move it into the shared Tela helpers next to Campos, with those four values as parameters, and have it return the game's logs. Each game still calls its own ConfereRodadas on them, because that check differs per game. The assertions stay exactly as they are, so the tests still check the same things.